When a license response file is activated but the server fails to store it, the control panel says nothing and goes straight to the registered-licenses view. The user should get a clear message that saving the response failed. That view should also refresh correctly when no license is registered.

Right now the success branch of the activation handler calls RemoteLicenseServer.Current.SaveLicenseResponse(responseFile) and ignores what it returns, then calls this.Controller.NavigateToRegisteredLicenses(). Since the return value is ignored, a failed save goes unnoticed. The user lands on the registered-licenses view and probably just sees no new entry, with nothing to say why. I want to check that result and show "Saving the response file failed !" when it is false. Navigation still happens either way, so the flow stays the same and the user still reaches the list.

I am putting the MessageBox call in a small static helper instead of calling it inline. That keeps the activation handler itself free of direct WPF UI calls, so it can probably run where WPF is not available. I need to confirm where that handler actually runs.

In the registered-licenses view model, the early return for a list holding a single null entry skips the property-change notification. That probably leaves the view stale, so it should raise OnPropertyChanged("RegisteredLicenses") before returning.

Tests should cover three cases. A false save shows the failure notice and still navigates. A true save navigates without any message. The null-only license case still notifies RegisteredLicenses.